The BlueDAT receiver ignores manual input. When a user types text to send through it, nothing reaches the measurement devices, although the receiver can already write to a device's UART internally. It should send the text to every stored measurement device that is currently connected and skip the rest, so operators can talk to devices by hand.

The receiver also needs to follow the shared interface's current names. The plugin's input collection is now called Inputs, and the device categories are RequestDevice and MeasurementDevice, replacing RECEIVER and TRANSMITTER. Without this the receiver falls out of step with that interface.

Today BlueDatReceiver does nothing with manual input. It relies on whatever the base input class does for SendManualInput, which is probably nothing useful, yet it already has a private WriteTXBuffer(BlueDatMeasurementDevice, string) that pushes a string to a device's UART. The gap is only the wiring. I will override SendManualInput, log the text at trace level, and loop over StoredDevices.Values.OfType<BlueDatMeasurementDevice>(). For each device I call WriteTXBuffer only when ConnectionHandle >= 0, since a negative handle probably means no link is open.

Sending to every stored device looks tempting, but WriteTXBuffer only takes measurement devices and request devices have no such UART path. So filtering by type is the natural choice. With no devices, or none connected, the call does nothing and raises no error. I have not checked how WriteTXBuffer handles a null or empty parameter, so that needs a look. OfType needs System.Linq, which the file probably already imports.

The same file has to follow the renamed shared types. When the last stored device goes away on an active, non-external receiver, it removes itself through ParentPlugin.Inputs instead of Receivers. During discovery, a device whose data contains the request service UID becomes DeviceCatagoryEnum.RequestDevice, and any other device becomes MeasurementDevice. The connect-complete branch then builds a BlueDatRequestDevice for RequestDevice and a BlueDatMeasurementDevice otherwise, so the mapping is unchanged and only the names move. A test should set up a connected measurement device, a disconnected one and a request device. It should check that only the connected measurement device receives the text. A second test should confirm that discovery still maps the request service UID to a request device.